Opening a delivered project in the tests hands the Open dialog a complete path, which is not how a user works: they type only the project's name into the dialog, which opens on the Installations folder. The tests should follow that real path so that file-path problems it hits show up.

Today OuvrirProjet builds the file name by joining AppDomain.CurrentDomain.BaseDirectory, "Installations" and Nom. It puts that full path into OpenFileDialog_FichierInstallation.FileName, then clicks OuvrirMenuItem and accepts the dialog with OK through FenetresModalesFermees. Because the test always supplies a ready absolute path, it skips what happens when only a bare name is entered, and that is the case users actually hit. I will set FileName to Nom alone and let the dialog resolve it against the folder it opens on. That relies on the dialog being pointed at Installations. I still need to check where that initial directory is set and whether it is based on the base directory or on the current directory.

I could keep the Path.Combine and add a second helper for bare names, but then the main route would still skip the user's case. Making the single helper behave like a user is the better choice. Once the name is resolved at run time, paths elsewhere that are assembled with backslashes can break. The report's scheme image path ends up with the same separators as the logo path, which is built with the system's separator: its backslashes are converted to the system's. The doc comment has to describe the new behaviour. A test should check that opening a delivered project by its name alone still succeeds and that the returned message count is what the existing callers expect.